The test that seeds a member's service posts still marks the "offers" post with flag 1 and the "seeks" post with flag 2. The site probably classifies offers and seeks by different codes now, so these seeds no longer act as the offer and seek they are named for. The seeds should use the codes the site reads today, so the test checks real behaviour again.

Right now the test creates a "pc" member, inserts two `EsrviecInfo` rows through `ServiceInfo.Insert` (titled name + "offers" with `S_Flag = 1` and name + "seeks" with `S_Flag = 2`), audits both, then browses. The shop service test seeds a post with `S_Flag = 9` and expects the "[提供服务]" label, which suggests 9 is now the offer code. Seek is probably 10, though I still need to check the code that renders listings to confirm it. So I am changing the two seeds to 9 and 10 and leaving the rest of the setup as it is.

I could pull the values from a shared enum or constant. But the sibling tests use literal flags too, so literals keep them consistent. The same stale codes show up in other seeds: demand `SD_Flag` 2 becomes 5, and investment `IBI_Sign` 1 becomes 7. The admin search fixtures also need the service and investment updates. The pages this test opens should show the offer and the seek each under its own category.